The client data access class can search clients by their own columns, but it cannot answer "which clients are attached to this record?" Clients are linked to other records such as jobs through the ClientMapping table, which holds a BelongsTo kind and a RecordID. Callers that need the clients of a job, or of any other mapped record, have no way to ask for them. They need a lookup by owner kind and record id, plus a shorthand for jobs, and it must be able to run inside a caller's open transaction.

Today the client data access class only offers GetClientSearch, which passes an anonymous object of filter values to Search. Every one of those filters names a column of Client itself. The link from a client to a job or another record lives in ClientMapping, keyed by BelongsTo and RecordID, and nothing here joins through it. So a caller who holds a job id cannot get the clients mapped to that job.

The base class helpers I can see, GetManyWhere, GetOneWhere, Search and GetManyIn, all filter on columns of the entity's own table. Using GetManyIn would take two steps: first read ClientIDs from ClientMapping through some other accessor, then pass them in. That means two round trips. GetManyIn also now reorders rows to match the order of the values, which adds nothing here. Instead I'll write one query with Query<Client>. It selects from Table where ClientID is IN a subselect on ClientMapping filtered by BelongsTo = @belongsTo and RecordID = @recordID. Every identifier except Table goes through Quote, so the query keeps to whatever quoting the base class uses for the active database. The values are bound as parameters and never joined into the text. An IN subselect rather than a JOIN means a client mapped twice to the same record still comes back only once.

The general method takes belongsTo and recordID as strings, since RecordID is probably a text column that holds keys from several tables. The job shorthand takes a long jobID, passes the literal "Job" as BelongsTo, and turns the id into text with ToString. I should check that RecordID values for jobs are stored the same way, so that the comparison matches. Both methods take an optional DbTransaction and hand it on to Query, so they work inside InTransaction blocks like the new XML insert methods elsewhere. This needs System.Data.Common imported. Results come back in whatever order the database returns them; I add no ORDER BY.

A test should map two clients to one job and a third client to a different job. It should then check that the job lookup returns exactly the first two. It should also check that a mapping with a different BelongsTo and the same RecordID is left out, and that a client mapped twice to the job appears only once. An unmapped record should give an empty list, not null. Finally, a lookup run with an open transaction should see mappings that were written earlier in that same transaction.